Group names can collide. An unnamed group made with the group command's Create option is named "*A" plus one more than the number of unnamed groups. Once an unnamed group has been deleted or renamed, that number can already be taken, and two groups end up with the same name. Rename has a similar gap: it accepts a new name that another group already has. Duplicate names make lookups by name ambiguous, because the first match wins. Unnamed groups should always get a name no group is using, and a rename onto an existing group's name should be refused with a message.

Today the Create branch builds the unnamed name as "*A" plus the count of groups with Unnamed set, plus one. Nothing checks that name against the document. Suppose "*A1" and "*A2" exist and "*A1" is renamed, which clears Unnamed. The count drops to one, so the next unnamed group gets "*A2" again. Named creation already refuses a duplicate through the Any check on the upper-cased name. The Rename branch has no such check: it only trims, upper-cases and assigns. Selectable and the other options resolve a group with FirstOrDefault, so a duplicate silently shadows another group.

For unnamed names I still start at count plus one, so the usual result stays "*A3" when there are two unnamed groups. From there I step upward while any group already has that name. I considered computing the max existing number instead, but keeping the count as the starting point preserves the current naming in the normal case, and the loop is cheap. The name is built already upper case, so it compares directly against stored names. For Rename, I check for another group, not the renamed one itself, whose name equals the trimmed, upper-cased new name. If one exists I print the same "already exists" message Create uses and break before BeginChange, so no undo step is recorded. Renaming a group to its own name is still allowed.

The same naming rule lives in other commands. Another group-creation path starts from the total group count, and a superhatch-style command also adds unnamed groups. Both need the same skip loop, and the other rename path needs the same duplicate check. Tests should pin several cases. Create after a rename or delete must not duplicate a name. The normal case must still give "*A3". A rename onto an existing name must leave both groups unchanged and show the message. A rename to the group's own name must still succeed.